The test class for invoicing carries its own private helpers for simulating a button click and for preparing an empty temporary folder. Other test classes need the same behaviour, and private copies drift apart. The tests should rely on one shared version, without changing what they check.

Today `FacturarTests` defines `Pulsar`, which invokes the non-public `OnClick` of a `Control` through reflection with `EventArgs.Empty`. It also defines `CarpetaVacia`, which builds a path under the temp directory prefixed with "selbevel-", deletes that folder recursively if it exists, recreates it and returns it. Both are `Private Shared`, so no other test class can reuse them. Copying them elsewhere would leave two implementations to keep in step, including the folder prefix. I want these helpers to live in one place that every test can reach. Then this class drops its private copies and its existing calls resolve to the shared ones under the same names and signatures. That way the call sites do not change. While here, I also fix the misindented first line of the doc comment on the reservation builder.

The shared helpers must behave exactly as they do now. That means clicking through the protected `OnClick`, and wiping and recreating the "selbevel-" folder, so the existing invoicing tests still pass unchanged. I still need to check whether `BindingFlags`, and so the reflection import, is still used elsewhere in this file once `Pulsar` leaves. If it is not, I will remove the now-unused import.